The shared array and range helper class gives nearly all of its members the same one-letter name, and one member has a meaningless three-letter name. Every call site therefore reads as a call to the same function. Examples are renting an int array, returning it, creating a typed array, clamping a value, copying, inserting and resizing. Readers cannot tell which operation runs without resolving overloads, so the layout, scrolling, sorting and cell-state code is hard to review and easy to misuse. Each helper should have a name that says what it does, with no change in behaviour.

At present every call into ArgumentGuard goes through an overload called `a`, except one called `bdm`. In the column layout code, `a(capacity)` hands out RowIndexes, RowSpans, RowOffsets and the setStarts/widths scratch arrays. `a(typeof(bool), capacity)` and `a(typeof(PixelSpan), columnCount)` build VerticalColumns and RowLayouts. `a(array)` gives arrays back in ResetLayout and after the set-width merge. `a(0, columnCount - 1, pivotRow)` keeps a value inside a range. Only the argument shapes separate these, and the int-and-bool form `a(count, false)` elsewhere is also a rent. Why these names are unclear is beside the point. The cost is that I can't scan for "where do we release" or "where do we clamp" without checking each call's arguments.

I want to give each overload a distinct, descriptive name and change every caller at the same time. Rent calls become RentIntArray, covering both the one-argument and the `(count, false)` forms. Releases become ReturnArray, typed creation becomes CreateArray, and the three-int form becomes Clamp, with argument order kept as (low, high, value). Other callers need CopyArray, Insert, ResizeArray and renamed forms of the delete, fill and copy-from helpers. I'm renaming only. Bodies and signatures stay as they are, so no call's semantics move. I'd rather not wrap the old names in forwarding methods. Keeping `a` alive next to the new names would let new code keep calling it, and the point is to remove the ambiguity.

Overload resolution is the main trap. ReturnArray receives int[], bool[], PixelSpan[] and CharacterRange[]. In ResetLayout a single `array` local is reused for RowIndexes and then VerticalColumns and RowLayouts, so it is probably typed as Array or object, and the renamed method must still accept that. When I split the old overload set into named groups, I have to check that each call still binds to the same body. That matters most where two old overloads had the same arity, for example the four-argument copy-from and insert forms in CellStateSet, and the five-argument copy. A call that quietly binds to a different method would still compile.

Clamp needs care with its bounds. In the layout pass, pivotRow is clamped to 0..columnCount-1 and then to anchorRow2..lastRow, and bottomRowSeed is treated the same way against rowCount and Anchor..lastCol. The scroll handlers, the off-screen visibility case and the mouse-wheel code (1..GetListRows()) use the same shape. Those checked subtractions stay where they are. I'm only changing the method name, so the bound order at every call site has to stay exactly as it is now.

Other files change with this one: the scrolling and visibility code, the merge-sort and permutation code, CellStateSet, and the text-range measuring code. The solution has further callers I still have to find. Anything still calling `a` or `bdm` after the rename will fail to build, and that is useful here because the compiler will list every site I've missed.

Tests should pin behaviour rather than names. A layout pass followed by ResetLayout should leave all eight fields null and return every array. Clamp should return the low bound, the high bound or the value itself at and beyond each edge. Sorting through the rented order and buffer arrays should produce the same permutation as before. In CellStateSet, inserting should leave the new rows unset and resizing should keep the states of surviving rows. Tests for the delete, fill and copy-from helpers should show they still do what they did before.